In the rebuilt scenes, the mall's tab pages have an inert, disabled TweenScale, so switching tabs just snaps the page into place. Each page should pop in by scaling up from slightly smaller to full size when shown. Also, only the intro scene's camera gets resolution handling, so other scenes that use the shared camera setup render at the wrong resolution.

Right now the mall builder puts a TweenScale on each page in pages[] and immediately disables it, with no from/to values. Whatever shows a page on tab click probably plays that tween, but it animates nothing useful. The file already has a Tween<T> helper that configures a tween. I'll use it with a start scale of 0.8 on x and y and an end of 1, passing null for the extra arguments. That seems better than setting fields on the component inline, and it matches how other tweens in the scenes are probably built. I still need to check that the helper leaves the tween disabled until the page is shown.

Separately, CameraResolution is only added in the intro scene, after Anchor() returns. Moving it into Anchor() means every scene built from the anchor gets it, and the intro scene still has it. It must not be added twice there, so I'll take it out of the intro builder. The mall test should wait about 0.6 seconds after each tab switch and then assert the shown page's localScale is exactly (1,1,1), so the tween is confirmed to finish at full size.